The enemy AI scripts, including the dragon's, mark their public fields with an attribute name that Unity does not define, so the project will not compile. The fields should carry Unity's real serialization attribute, so the scripts build and stay editable in the inspector.

The dragon AI class puts `[SerializedField]` on its movement flags (`approachPlayer`, `moveAwayPlayer`, `regroupeWithAllies`, `hide`, `canAttack`, `canMove`), on the four skill references `Griffe`, `Flamme`, `Explosion` and `Abri`, and on `hasAttack`. Unity's attribute is `SerializeField`. Probably nothing in the project declares a `SerializedFieldAttribute`, which would leave the C# compiler with an unknown attribute and the whole assembly failing to build. The same misspelling sits in the other AI classes and behaviour trees (Laserator, Patrol, HitAndFlee, Kamikaze, DragonTree, laucnhPro), so I rename it everywhere and not only in this file.

I could drop the attribute instead, since all these fields are public and Unity serializes public fields anyway. I keep it, spelled right, because that changes nothing and keeps what the author meant. No field's type, default or name changes, so values already saved in scenes and prefabs should still load. The real check is that the project compiles cleanly and the dragon's fields still appear in the inspector.